The spreadsheet import reports success too often and can crash on ordinary files. When a failure is recorded only in ygdPgDojhc, the completion handler still marks the import successful if the error text is empty. A value left over from an earlier run can also linger. Separately, the empty-cell check throws when a row has a blank (DBNull) or numeric cell. Imports should finish with a correct success flag and handle any cell type.

Today the worker marshals mhoksD8Bnp to the UI thread and then returns early when kveaUj7PI4 is empty. ygdPgDojhc is never cleared at the start of a run, so text from a previous import can carry over. In the completion handler, IsImportSuccess is recomputed from yjnavxfoFR.Length alone. That overrides whatever DoWork decided, so a failure recorded only in ygdPgDojhc is lost. I will reset ygdPgDojhc to empty right after the dispatcher call. The completion check will then require both an empty yjnavxfoFR and an empty ygdPgDojhc. I am adding to the existing recompute rather than dropping it, so its reliance on yjnavxfoFR stays as it is.

In the empty-row scan, the loop over dr.ItemArray is typed as string. The cast happens for each element, so a DBNull or numeric cell throws InvalidCastException. I will iterate as object and test Convert.ToString(value). DBNull then counts as empty and a number as its text. Tests should cover a sheet with blank and numeric cells (no exception, blanks detected), a run where only ygdPgDojhc is set (not successful), and a clean second run after a failed one (successful).